The look tester test does not show that a tester can actually reach and use the look tester. It builds its own small scene with invented characters, writes fake bundle files, and calls the tester's methods directly. None of that passes through the main menu, the test panel or the real player rig. I want the test to enter the look tester the way a tester does: set the tester name in settings, then open it from the test panel. It should then drive the tester through its on-screen buttons and check outfits, hair, costumes, emotions and talk on the real dressed rig.

Right now the test writes five fake ".unity3d" files under the Android characters folder. It builds a "Tester" object by hand with two copies of a local Character helper and calls ChangeCharacter, ChangeClothes, ChangeCostume, ChangeHair, PodCharacter, ChangeEmotion and Talk directly. The slot layout in that helper is invented: Top, Shoes, Dress, HairFront, HairBack, Lips and seven placeholder clothes slots, with style arrays made up to match. So the test only proves ScriptForTesting against a rig the game never builds. It never reaches the tester through the UI.

The root of this is that the example world has no "scene_test" to load. The test panel under TestON only offers the chapter button. The story's Actor method also builds its Anima2D rig inline, so "AnimaHolder/<name>" with ActorControl and its emotion, Talk and StraightEyes layers cannot be reused. I'll pull that out into a Rig helper that Actor calls, and keep dressing the player there. A new scene builder can then produce the same rig for the tester's characters.

The scene itself should hold "Tester" with ScriptForTesting and two characters, the player and Steven. Each is an "Actor_<name>" root with an Animator, holding a Rig, a "Bones" child, the player's dress and a "HatBack" under the slot holder. Under "Canvas" there is one button per value of each tester call, named by the value, plus Talk and PodCharacter. I'll register it as "scene_test" and add a TestScene button to the test panel that calls LoadTestScene. I could load the scene and keep calling the tester's methods, but clicking buttons also checks that each value reaches the right method. I could also keep the Character helper beside the new scene, but two hand-kept rigs would drift, so the helper and the fake bundle files go.

Getting in means StartGame, Settings, SetName, typing "LanredorTester6", OK, then TestScene. The typed name is probably what unlocks the test panel, and that still needs a look. After ChangeCharacter(1) the first character should be inactive and Steven's root Animator disabled. Slots now follow the player's dress, so I'll assert on Top, Bottom, Shoes, Hair, HairBack and Lips. Elegant fills Top and Shoes and leaves Bottom null. Bun fills Hair and HairBack. The Witch costume needs isItHalloween and should give the witch top, a null Bottom, the bun hair and witch lips, and Catwoman hair then empties Hair. The hat, glasses and blindfold checks called ActorControl directly, with no button behind them. I'll drop them and keep only the PodCharacter hat check.

Timing has to be re-pinned to what a click does. The click probably advances frames, so right after Joy the weight should already sit between 0.6 and 0.9. After Sadness plus 0.3 s, Joy and Sadness should read exactly 0 and 1. The first Talk after enabling waits 0.7 s. Its weight should therefore be 0 right after the click and 1 after a further 0.8 s, with StraightEyes near 1. A second Talk should bring both back near 0 within 0.1 s.

Beyond those weights, the test should pin that the active scene is "scene_test". It should check that each casual part's sprite carries the part's own name, meaning the bundle's sprites were applied in order. Surprise should set SurpriseTrigger. Checking the scene name needs UnityEngine.SceneManagement.